The level-selected panel displays the grims and chest counts against totals hardcoded as 3 and 1, and the play panel does the same, totems included. These per-level totals should come from one shared configuration, so the screens stay consistent and changing a total is a single edit.

In ShowLevelData, grimsAmountText shows the count of levelData.grims, then TEXT_SEPARATOR, then a literal 3. chestAmountText shows 1 or 0 depending on levelData.chest, then the separator and a literal 1. PlayPanelController's ShowPlayTexts repeats the pattern with " / " and literal 3, 3 and 1 for totems, grims and chests. Because the totals are duplicated magic numbers, changing how many grims or chests a level has means finding every copy, and any copy that is missed leaves a screen showing a wrong total.

I'm replacing the literals with Config.TotalLevelGrimsAmount and Config.TotalLevelChestsAmount here, and adding Config.TotalLevelTotemAmount in the play panel. A per-level field would also be possible, but levelData only exposes the collected items, so shared constants are the smaller step. Those Config members need to exist with the current values so the output is unchanged. The comment above ShowLevelData should stop implying the totals are fixed literals. A test should check that two collected gems render as "2" + separator + the configured grims total, and that a collected chest renders against the configured chest total.